If authentication throws during sign-in, the view is left stuck in its busy state and the user is never told anything went wrong. Sign-in failures of this kind should reach the user as an authentication error, and the busy indicator should always clear afterward.

Right now SignIn starts a Task.Run that calls viewManager.IsBusy(true), awaits authService.AuthenticateUserAsync with FinalAuthenticationTask, and then calls IsBusy(false). The doc comment already admits the flaw: with no catch, an exception from the service skips the IsBusy(false) call. Because the task is fire-and-forget, the exception is also never observed, so the user is left with a spinner and no message. Results normally arrive through the service events rather than a return value, so a thrown exception is the one path that reports nothing.

I'll wrap the await in try/catch/finally. The catch routes ex.Message to viewManager.OnAuthenticationError, the same channel used for other authentication failures. The finally clears busy on every path. Having SignIn return the Task instead would change its public signature and push the handling onto every caller, so handling it here is better. I'll update the doc comment to match. Tests should check that a throwing AuthenticateUserAsync produces OnAuthenticationError with the exception's message and still ends with IsBusy(false), and that the success path still clears busy.